When AdMob has no rewarded video ready, players are shown a Unity Ads video instead, but finishing it gives them nothing. The Unity callbacks for character select, main menu and level selection only log a message. A completed Unity video should grant the same reward as a completed AdMob video on that screen, so the fallback is not a wasted watch.

Right now the three Unity Ads result handlers, AdCallbackhandlerForCharacterSelectCoins and the two after it, only log on ShowResult.Finished. Their doc comment even says they grant no reward for any result. The fallback in the rewarded path calls ShowUnityRewardedVideo, which uses the main-menu handler, so a player who finishes that video gets nothing. The third handler also logs "Main Menu Handler", which looks like a copy-paste slip and makes the logs misleading.

The reward state for each screen is already kept in public flags: playerSelectionReward, mainMenuReward and levelSelectionReward. The AdMob path probably sets the same flag for the same screen. So I set that flag on Finished in each handler rather than paying coins directly, and whatever already consumes the flag handles the payout. Skipped and Failed stay as they are. I'll fix the level-selection log text and update both comments. A test should drive a Finished result through Advertisement.nextResult with AdMob not ready, then check that only the matching flag is set. It should also check that Skipped sets no flag.